Messages from the server are sometimes lost. Each packet is a 4-byte length followed by that many bytes of JSON, but TCP does not keep packet edges. When a packet's body, or even its 4-byte header, is split across two reads, the receive handler throws the partial packet and the rest of that read away. A packet with no `t` field also drops every packet after it in the same read. The message queue is filled on the socket thread and emptied in `Update` on Unity's main thread, with no guard between them. Every packet should arrive intact and be handled on the main thread.

Right now the receive callback cuts the valid bytes out with `SubByte`, wraps them in a `ByteBuffer` and reads length-prefixed packets in a loop. If the read holds 4 bytes or fewer, it logs "fuck1" and returns. If a header says `requestLength` but fewer bytes than that remain, it returns, and those bytes are simply gone. Every packet after that in the stream is then misread, because the next read starts partway through a body. When a parsed packet has a null `type`, it also returns, so any complete packets after it in the same buffer are dropped. Separately, `msg` is a plain `Queue` that the socket thread enqueues into while `Update` dequeues from it, and that is a race.

The fix is to carry unconsumed bytes over between reads. I keep a byte array field `rest` and put it in front of each new read before parsing. Whatever can't be parsed yet goes back into `rest`: the whole buffer when it is 4 bytes or fewer, the slice starting at the unfinished packet's length header when the body is short, and whatever is left after the loop. Keeping the header together with the partial body matters, because the next pass has to read the length again. `rest` has to be reset wherever the socket is rebuilt, so stale bytes from an old connection never get in front of the new stream. For the null-type case I use `continue` instead of `return`. I still need to check that the loop has already moved `count` past that packet's body by then; otherwise the leftover slice taken after the loop would be wrong. Concatenating arrays with LINQ on every read is not the cheapest option, but it is simple and reads are small. A ring buffer would be more code than this needs.

For the queue, `ConcurrentQueue` is the straightforward choice over adding locks around both sides. `Update` then has to use `TryDequeue`. If the queue is somehow empty, `mMsg` stays at its default, its `Key` is null, and the switch probably matches nothing. The guard earlier in `Update` probably prevents that already, but I should confirm it.

Tests should cover these cases: a packet split in the middle of its body across two reads; a split inside the 4-byte header; two full packets plus a partial third in one read; a packet with no `t` followed by a valid one, where the valid one must still be queued; and a reconnect with bytes pending, which must start clean.